When the shadow is built, wheel rotation is stripped from the wrong object: the first aircraft found in the scene, which is usually the real aircraft, rather than the shadow copy. The real wheels then stop turning while the shadow's keep turning. Only the shadow's wheels should stop.

Right now, after setting up the shadow's raycast pivot, the creator picks `FindObjectOfType<TGAircraft>().gameObject` and walks its direct children to strip wheel rotation, using `rotatingWheelsShadow`. That global lookup ignores which object is being built. In a normal scene it lands on the real aircraft, so its `RotatingWheels` are taken off and the shadow's are left. With several aircraft it could even hit another one. The code already holds a reference, `aircraft`, which here means the shadow copy. Pointing `aircraftMain` at that reference keeps the lookup on the object being set up. It needs no tag or name search, which would be just as fragile.

The walk still covers direct children only, so a wheel nested deeper keeps turning. I leave that scope as it is and note it in the comment. For the test, the assembly test should give both the shadow prefab and the aircraft a child `Wheel` carrying `RotatingWheels`. After install it should assert that the aircraft's wheel keeps its component, that `AircraftShadow(Clone)/Wheel` has lost it, and that no exceptions are logged.